The guide configuration loader in GuideData names its local variables after "novice" (noviceNodes, noviceElement), but the XML it reads uses "guide" elements, and the values it fills are GuideVo objects. A reader has to work out that these are the same thing. I want the local names in this parsing code to match the guide vocabulary, as part of a wider pass that gives unclear local names meaningful ones. Parsing behaviour must stay exactly the same: the same attributes read, the same defaults, the same step order.

The loader asks the document element for its "guide" children and, if there are any, walks them. It builds one GuideVo per element. The id is always parsed. bitKey is set only when a bitkey attribute exists and otherwise keeps its default. taskid, taskState, specialTriggId, skipLev, skipTask, storyid, levTrigg and timeAfterServerOpenTime fall back to 0 when absent. triggView, triggToc and tabTrigg fall back to string.Empty. After that it selects the element's "step" children and sizes guideVo.steps to their count, keeping document order. All of this goes through variables called noviceNodes and noviceElement, although nothing in the method says "novice". That mismatch is the whole problem. The logic is fine, but the names make a reader wonder whether there is a separate novice concept.

I am renaming the two locals to guideNodes and guideElement. That mirrors the "guide" tag they hold and the GuideVo they feed. I considered bare names like node and element. They would be accurate, but this method also handles step nodes, so a generic name would blur the two levels. I am also not touching the XML tag, the attribute strings, or the GuideVo field names such as triggView and triggToc. Those are read by the data files and probably by other code, so renaming them would be a data or API change, not a readability fix.

Because this is only a rename, every edge case has to come out identical. A missing bitkey still leaves bitKey at its default. Any other missing attribute still yields 0 or string.Empty. A present but non-numeric value still makes int.Parse throw, just as it does today. The null check on the node list still returns early. I am not changing any of these. Fixing the parse-failure behaviour would be a separate decision with its own consequences.

The main risk is a missed reference. The loop body continues past the step selection into the per-step parsing. I need to read the rest of the method to confirm that nothing further down still says noviceElement or noviceNodes. A leftover would fail to compile rather than misbehave silently, so the build will catch it. I still want to replace every occurrence in one pass, including the stepNodes lookup, which now reads from guideElement.

This fits the same kind of cleanup in other classes. In LoginManager, flag, text, array and num become useFallback, address, addressParts and port, and the retry limit becomes maxConnectCount. In AndroidActionHandler the pressure string and value get real names. In ServerlistAnalyse, isIpFilter becomes isAgentListed because it really means the current agent appears in a server's agentList. Keeping GuideData consistent with that vocabulary-first naming is the point. No callers of GuideData need to change, since only method-local names move.

A useful check is to load a representative guide XML before and after the rename and compare the resulting GuideVo list field by field. The fixture should include an element without bitkey, elements missing each optional attribute, and a guide with several steps so that step order and count are covered. The check should confirm that the ids, defaults, strings and steps array lengths match exactly.